The truncating panel misbehaves in horizontal orientation. Children are measured with the panel's width as their height limit, so their heights come out wrong. The truncation tooltip can also crash when a hidden child has no visual children. Children should be measured within the panel's real height, and a hidden child with no visual children should be handled without throwing.

In the measure pass, childConstraint is meant to leave the main axis unbounded and cap the cross axis. For a vertical panel it uses constraint.Width and double.MaxValue, which is correct. For a horizontal panel the second argument, the height, is currently constraint.Width. That is a copy-paste slip: the height cap should be constraint.Height. With the wrong value, a wide but short panel lets children grow taller than the panel, and a narrow one squeezes them, which probably throws off the DesiredSize values the fit test uses. The fix is just to use constraint.Height in the horizontal branch.

When children don't fit, hiddenToolTips reads the ToolTip from each hidden child's first visual child. The comment already admits that VisualTreeHelper.GetChild throws if that child has no visual children. I'll check GetChildrenCount first and treat a missing child as null. The existing fallback already turns a null entry into the count-only message, so that path needs no other change. Tests should cover a horizontal panel whose height differs from its width, checking child measurement and fit results, and a hidden child with no visual children, checking that no exception occurs and the count-only message appears.